The edit tests and the save tests each declare their own copy of the same seeded signature bytes. If one copy changes and the other doesn't, the two suites disagree about what a seeded audiometry looks like. I want one shared definition that both suites use.

Right now EditTests and SaveTests each have a private static Firma field holding the same four bytes. They pass it to Site.Seed when creating an audiometry. SaveTests also uses it in two other ways. It posts the value as the base64 "Firma" form field, and it asserts that the stored Firma column still equals it after a rejected save or a save without a file. Those assertions only hold because the seed value and the expected value come from the same field. Once the value is duplicated across suites, that coupling holds only within each suite.

Seed already lives in Site, so the sensible home is a public static readonly array next to it. Every caller then points at that array. I'm keeping Seed's firma parameter rather than hard-coding the bytes inside Seed, because callers may still want to seed a different signature. The tests don't change behaviour. They should still pass with the same expectations, and the kept-signature assertions now compare against the shared array.